Application storage keys are written as raw string literals at each call site, such as "IsLightTheme" in the header and "post_search-tag_blacklist-type" in the post filters modal. A typo in any one of them silently reads or writes the wrong entry. The keys should live in one shared place, with their stored values unchanged.

Right now MainHeader saves the theme flag with ApplicationStorage.Save("IsLightTheme", …, true) in ChangeTheme and reads it back with Get<bool>("IsLightTheme") during initialization. PostFiltersModal does the same with "post_search-tag_blacklist-type" for BlacklistType?. Because each key is a literal repeated at its save and load sites, a mismatch compiles fine and only shows up as a setting that never sticks. I am gathering the keys into AppApplicationStorageFields and replacing the literals with members like IsLightTheme and PostSearchTagBlacklistType. Each member has to keep the exact old string, or existing stored preferences stop being found.

This leaves behaviour alone. A missing theme key still yields false, meaning the dark theme. The blacklist type still falls back to System and is only saved when something was saved before or the choice differs from System. Any other raw-key call sites should probably be checked too. A test should pin each constant to its current literal and confirm a save then get round-trips.